The admin app's device flow tests only cover the daily schedule. Nothing checks its other jobs: running a class, an in-app consultation, a client's forms, special requests, calendar sync from settings, activity history and push notifications. We want flow tests for these, starting from sign-in. For the class to open from today's schedule, today's schedule needs a class in it. The existing schedule tests must stay correct once it is there.

The current schedule tests assume today has four appointments. The home screen should read "Today (4)", and Clara Moss's 9:00 facial is opened with "item lsvAppointments 2". After she is completed and paid in cash, the title is expected to drop to "Today (3)" and her name is gone. The new class test needs a Morning Yoga class early in the day, opened with "item lsvAppointments 1". With that class in today's data, the count goes up by one. Clara's facial also moves down one place in the list, because it sorts after the 7:00 class and the 8:00 brow shaping. Both existing assertions then point at the wrong thing.

I could put the class on another day so the old numbers stay valid. But the point of that flow is opening a class from today's schedule, so I won't. The harness selects list rows by index, not by name, so the right fix is to update the counts and the index. The sign-in test should expect "Today (5)". The cash-completion test should tap row 3, expect "Today (4)" afterwards, and keep its $124.30 payment prompt and "Completed" status. The profile title check on screen 10 matters most here. It confirms the new index really opens Clara Moss and not the brow shaping or the class. The DoesNotContain check confirms she leaves the schedule.